The arcade cabinet tests each repeat the same boilerplate. They switch the game to its paid state, run the body inside a try/finally, and reset it afterwards. Most of them end with the same wait, press Back, and check that the game returned to "InGame". This noise hides what each test actually exercises and is easy to get wrong when adding a new cabinet test. I want those shared steps in one place on the test harness.

Right now every cabinet test calls g.Run and then calls AppStore.SetPurchasedForTest(true) itself inside the body. The body sits in a try/finally whose finally sets the purchased state back to false. The Invaders, Badger and Karate tests, among others, also end by calling Frames(70), pressing Circle and asserting that Top equals "InGame". That indentation and copying buries the real steps. I'll add RunPurchased to the harness. It wraps Run and keeps the set/try/finally inside the same closure, so the flag is set and cleared on the game's thread, just as the tests do it today. A failing body still resets the state, and Run still rethrows the captured error.

I'll also add LeaveArcade, which waits out the game-over screen and exits with Back. Anything a test checks after that, such as the player still being in the Arcade room, stays in the test. Karate's high-score name entry happens before the exit, so that stays in its test too. Because RunPurchased only wraps existing behaviour, the rewritten tests themselves cover it. The existing Fact tests should keep passing without changes to their assertions.